LeqProcess puts the rms in outputLin and the dB level in outputAmp. Callers that read outputLin first as the Leq therefore get a linear rms where they expect decibels, and saved Level graphs show a wrong Leq. outputLin should carry the dB Leq and outputAmp the rms.

At the end of each averaging window, LeqProcess computes meanSquare from either the running total or the current block's sum and count. It then writes Math.Sqrt(meanSquare) into outputLin and TimeWeightProcess.Level(meanSquare) into outputAmp. The callers, however, treat the first output as the Leq in dB. So a steady tone's Leq comes out as an rms value and does not match the settled Fast level. I am swapping the two assignments and updating the summary comment so it says outputLin holds the dB level (re 1) and outputAmp the rms. I could instead change every caller to read outputAmp, but that is probably more places to touch and keeps a naming that invites the same mistake.

The leftover-sample carry and the running mode stay as they are. A test should check that, for a steady 1 kHz tone saved as text, the Leq written under [Calc Data] is within 1% of the last settled level row. I still need to check the other callers of LeqProcess for any that depended on the old order.